The worklist commands only accept the concrete connection class, so they cannot be driven by a fake connection in tests. The success error code also goes by two names across the commands. Commands should accept any connection implementation and use one success-code name.

WorklistGetCommand's constructor takes a VariableConnection and passes it to the base with a trial count of 2. SetResult parses the same single line twice: first as ErrorCommandData, then as the worklist. Anything other than the success code is traced and raised as a DeviceErrorException. The success check here uses AMXErrorCodes.NOERROR. Measure and calibrate compare against ERROR_NONE for what is probably the same value. Two names for one code invite drift, and the concrete parameter type stops me from substituting a test double.

I plan to have every command constructor take an IVariableConnection and settle on NO_ERROR as the only success name. Renaming in place across all commands is cleaner than keeping an alias, which would leave the ambiguity alive. The base command probably has to accept the interface too. Every call site and the enum still need a look, so nothing keeps referring to NOERROR or ERROR_NONE. A test should build WorklistGetCommand over a fake connection. It should check that an error line throws DeviceErrorException and that a NO_ERROR line yields the worklist.